Three input bugs affect scoring and handoff. After the game is won, each further key press triggers the ending again, so the win handling can repeat. Pressing the ending key at the last target of an ordinary holder gives the next holder an "ending" movement, when it should keep turning the way the current holder does, and that press is not counted as a miss. A turn key pressed before the last target changes what early/late is measured against. All three corrupt scores or movement and need to be fixed.

At present the final stage is a holder with no targets. Its end handler invokes theEnd and logs "You Win!", but the component stays enabled and remains subscribed to InputBroadcast.onGameInput, so every later key runs the ending again. I'll set enabled = false right after the ending. That fires OnDisable, and since that is the path already used to unsubscribe input, I don't need a separate "finished" flag that Shoot would have to check. I'll also correct the OnEnable comment: it should say the next input ends the game, not every input.

In the handoff at currentTarget == targets.Length - 1, Shoot passes the shot type straight to TurnOn unless it is Straight, so an Ending shot gives the next holder an Ending move type. Ending should fall back to the holder's GetMoveType the same way Straight does, and the comment should say "not a turn". ScoreCalculator has to agree. At the last target, Ending should be a wrong-kind miss that resets the multiplier, just like Straight. previousDirection should change only on a Left/Right turn at the last target, because only that rotates anything.

Tests should pin down four cases. "14 N 28 Space" leaves holders[1] moving Right and scores 0. Extra Space presses after the win keep the score at 1400. "14 Z 28 Z" reads as early. I'll probably also check that existing handoff tests still pass.